Every UI test repeats the same boilerplate. It runs on the UI thread, resets settings, starts the main window, and closes it in a finally block. The repetition buries what each test checks, and a test that forgets the cleanup leaves a window open. Tests should only state what they do with the window.

Today ShowMainForm resets Settings.Default and calls StartMainForm. The window it returns is shown and has had Application.DoEvents run. Closing that window is the caller's job. Each test therefore wraps its body in Ui.Run, calls ShowMainForm, and adds its own try/finally with form.Close(). I want a helper that takes the test body as an Action<MainForm>. Inside Run it resets settings, starts the form, invokes the body, and always closes the form in finally. It covers only the default-settings case, so ShowMainForm goes away. StartMainForm stays public for callers that start from the settings as they stand.

Resources that outlive the window belong outside the helper. The Ethernet test's Peer should wrap the call, so it is disposed after the form closes. Every test that used ShowMainForm has to move over to the helper. A failing assertion inside the body must still reach Run and fail the test, with the form closed first.